Requests carrying an email address, state token and factor ID are sent with those values missing, because the model's properties can be set but not read. The JSON body should include all three so the factor step can complete.

Right now `EmailAddress`, `StateToken` and `FactorId` each have only a setter, marked `MethodImplOptions.NoInlining`, which writes to a backing field. Nothing can read those fields back. Json.NET needs a readable property to serialize, so these `[JsonProperty]` members are probably left out of the request body entirely. Callers can fill the object but cannot inspect it. The fix is a plain getter that returns the existing backing field on each property. I am keeping the setters and the JSON names exactly as they are, so nothing else about the wire format changes. Rewriting these as auto-properties or public fields would also work, but it touches more than the bug needs.

The same setter-only pattern seems to exist in other request models and in at least one response model. Those should get matching getters in the same pass, and the remaining models still need a check. A test should serialize this request after setting all three properties and assert that the JSON has `emailAddress`, `stateToken` and `factorId` with the values given. It should also confirm that unset properties still serialize as null, the same way they would for any readable property.